The hot-snapshot prefetch and direct-seed restore code is full of bare numbers: the 60-second window, the 8000-trade cap, the 1200 ms request timeout, the 2500 ms retry cooldown, the 128-entry cache limit, the 96-request queue limit, and the every-128-trades yield. They are scattered across several methods, so tuning one means hunting through the file, and the two different meanings of 128 are easy to mix up. Each of these limits should be a single named setting that is easy to find and change. Behaviour must stay exactly the same.

Today the prefetch builds its URL with literal 60 and 8000, formatted with the invariant culture. It wraps the GET in a CancellationTokenSource of 1200 ms, and after a failure it requeues the symbol with a HotSnapshotRequest of priority -10 and a not-before time of nowMs + 2500. TrimHotSnapshotCacheLocked caps the cache at a local const of 128. TrimHotSnapshotRequestQueueLocked caps the pending queue at 96. The direct-seed loop yields with Task.Yield whenever (index + 1) % 128 == 0. None of these numbers has a name, and the cache cap and the yield interval share the value 128 by coincidence.

I am swapping each literal for a named constant: HotSnapshotPrefetchSeconds, HotSnapshotMaxTrades, HotSnapshotPrefetchTimeoutMs, HotSnapshotPrefetchRetryCooldownMs, HotSnapshotPrefetchMaxEntries, HotSnapshotPrefetchMaxQueued and DirectSeedYieldInterval. Since BybitPublicFeed is partial, these probably belong with the class's other settings, and I still need to check where they are declared. I am keeping the local const declarations, maxEntries and maxPending, and binding them to the new names. That keeps the method bodies unchanged, but it means those two new names must be real compile-time constants, not static readonly fields or serialized inspector values, or the const assignment will not compile. I also considered making the limits inspector-editable. I decided against it because these are internal tuning values, and exposing them would add a new way for the code to be misconfigured.

The values have to match what the literals are now: 60, 8000, 1200, 2500, 128, 96 and 128. The two 128s must stay two separate constants so they can later be tuned apart. Several comments still quote the numbers, such as "The 1200 ms token", "Yields every 128 trades", and the 300-trade example. They need to keep agreeing with the constant values, so I should either keep the values as they are or reword those comments to point at the names. The URL still formats with CultureInfo.InvariantCulture, which keeps the query independent of locale whatever the constants become.

A test should check that the snapshot URL still contains seconds=60, maxTrades=8000 and tradesOnly=1. It should check that a failed fetch requeues with a cooldown of 2500 ms, and that the cache trims above 128 entries and the queue above 96. It should also check that a 300-trade seed yields exactly twice.